This method class is meant to be usable wherever the report expects a capacity object, but today it lacks the relief pressure and the other capacity members. It should fit that role like the existing UBHL capacity object does: vapour only, with a relief pressure in pressure units.

The class currently ends with a validation-style method that always returns true. It has nothing that lets report code treat it as a capacity object. The region name points to ICapacityObj and to CapacityUbhlObj as the model, so I follow CapacityUbhlObj's shape. ReliefP becomes a settable Quantity tagged with ScQuantity "Pr", non-mandatory, using UnitConverter.PRES. HasLiq returns false and HasVap returns true. The members that make no sense for this method are DeviceCapacity, PercentPDrop, PercentBackP, OutletT and ExitTemperature, and they throw NotImplementedException rather than returning fake values.

I could return defaults such as zero or an empty string instead. But silent zeros could end up printed in a report, while an exception shows any caller that reaches for them. Callers that read these members still need a look, so that none hits them for this method. The class declaration probably also has to list the interface. A test should check the HasLiq and HasVap flags, that ReliefP round-trips with pressure units, and that the unsupported members throw.